Two display problems in the UIXML property layer. A byte-formatted property whose value is zero shows just the unit ("B") with no digit. It should read "0B".

Array tables inside an item that declares a `sysexpert` do not take on that expert. The table's row count and layout are probably read from the wrong source when the device is served by a named expert. Tables should behave the same under a named expert as they do without one, so that groups split around the table and rows follow the count.

The byte formatter picks the number of decimals based on the size of the value. One branch, the one whose comment explains rounding at 99.95, formats the number with `ToString("#")`. The `#` custom specifier drops a value of zero entirely, so a zero count renders as an empty string and only the unit suffix remains. The `0` specifier always emits at least one digit and otherwise behaves the same for integral output. Switching to it fixes the zero case without changing any other result.

In the table parser, the table definition gets its ID, ItemID, Count, Weight, Order and Properties. The `sysexpert` value is passed down into `ParseProperties`, so the column properties know their expert. The table object itself never records it, though. Anything that reads the table's count attribute probably goes to the default expert instead of the item's one. I will assign `SysExpert = sysexpert` on the table, matching how the properties already receive it. That is simpler than threading the expert in later at evaluation time. I still need to check that whatever consumes the table definition actually uses `SysExpert` when it reads `Count`.

For tests, the existing group-splitting test should move onto a named expert. The device is built with "drv" and the item carries `sysexpert='drv'`. The assertions about subgroups and rows following the count then only pass if the table resolves its count through that expert.

For the byte formatting test, I will switch the source units to BYTES and give the raw value in bytes, so that 1572864 still shows as "1.50MB". I will then set the attribute to 0 and assert "0B". This pins down the zero case directly, in the same units as the raw value, rather than going through a KB conversion. The other assertions in that test should stay as they are, since "0" and "#" differ only for zero.